After signing in, if I open a page from the home screen (for example Contact Us) and then come back, pressing the back button on home no longer asks whether I want to log off. The confirmation only works until I leave home once. It should ask "You are about to log off." every time back is pressed on home, however often I navigate away and return.

Right now the view model subscribes to the "Logout" message from Home in its constructor, and OnNavigatedFrom unsubscribes it. The constructor runs only once per instance. So the first time the user navigates away, for example to Contact Us, the subscription is dropped, and nothing adds it back when they return. After that, Home's "Logout" message goes unhandled, and back on home no longer shows the log-off prompt.

The fix is to subscribe in OnNavigatedTo, next to where Title is set and the data loads start, so each visit re-establishes what OnNavigatedFrom tears down. I keep the unsubscribe in OnNavigatedFrom and update its comment to say the subscription comes from OnNavigatedTo. The handler stays the same: it unsubscribes itself only when LogOut returns true, so a cancelled or failed logout keeps listening. I'm not sure whether OnNavigatedTo can fire twice without an OnNavigatedFrom in between. If it can, a second Subscribe for the same subscriber might double-register, and I should check that. The test should sign in, tap Contact Us, go back twice, and assert that the open alert contains "You are about to log off." The existing cancel-then-back test should still pass.